The dialer's test harness covers calls and device requests but not the rest of the user-facing behaviour. Nothing checks that the configured hot key sends a listen request, that the tray and menu items hide and show the window, toggle start-up with Windows, pick the device and save the settings on exit, or that Help opens the help page. Tests for these are wanted. The harness must also stay reliable as tests multiply: requests must never be read half written, script logs must record arguments exactly, and one test's form must not keep acting during the next.

Today `DialerRun` builds a temporary data directory, writes stub shell scripts that append their name and first argument to scripts.log, creates a `Form1`, and drives it by clicking menu items and writing request.txt into phonedir. `Dispose` clicks Exit, waits 300 ms, restores stdout and stops the fake phone. The new tests need things the harness doesn't offer yet: real key presses delivered to the window, work scheduled while a modal loop runs, and a check of the exact argument passed to webtext.

The help test shows the first weakness. The logged argument is a Windows-style path, `run.Data + "\help\asistent\okoandroid.htm"`. The stub logs with `echo "$(basename $0) $1"`, and an sh echo may turn backslash sequences into control characters (`\a` in `\asistent` is one). The log line would then not match. Logging through `printf '%s %s\n'` writes both values literally, so I change `Script` to use it. The C# string must escape the backslash so the script receives `\n` as printf's format.

Second, `Request` writes request.txt in one `File.WriteAllText`. The dialer polls that file on its own schedule and can read it between creation and the last byte. I write request.tmp and then `File.Move` it to request.txt. A rename within one directory is practically atomic, so the reader sees either no file or the whole request. A lock or a retry loop would mean touching the dialer's reading side, and this fix stays inside the harness.

Third, each test makes a fresh `Form1` in the same process. In normal use there is one form per process, and its `EventTimer` dies with the process. Here, closing through Exit probably does not stop that timer. It could keep ticking into the next test and read that test's requests or write to its log. `Dispose` now stops `EventTimer` explicitly, fetched through `Get` like the other private fields, before the 300 ms wait. The `PairedDevice = ""` reset stays as it is; it only gains a comment saying it mimics a new process.

For the hot key I add `Keys`, which runs xdotool against `Form.Handle` so X delivers real key events. The hot key is probably handled by a message filter. Filters run only inside a real message loop, not during the `DoEvents` polling that `Until` uses. So the test opens an empty dialog with `ShowDialog` and uses the new static `After`, a one-shot WinForms timer that disposes itself, to send shift+space at 300 ms and plain space at 600 ms, then close the dialog at 1500 ms. The test asserts exactly one "listen;" and then silence for 500 ms. That proves the modifier matters, matching `HotKeyCode=32` and `HotKeyShift=4` in the saved ini.

The menu test checks several things. The first tray item shows the form, the hide item hides it, and alt+F4 only hides the window rather than closing it. The startup item writes the quoted, backslashed executable path under the Run key as "DialerBt", and clicking it again removes the value. For the device choice, the test turns on WinMonitor control, then schedules `After` to inspect the open `FormSelectDevice`. Its preselection must be "Telefon". It then selects index 2, and afterwards the tablet must receive "control;1". Finally, the second tray item must leave an okoandroid.ini with exactly the expected content. The help test plants a stub webtext.exe and waits for its log line.